The old "ISL" product prefix is still used in the names of shared types this manhole code relies on: the pavement layer-definition interface, the global error list, the shaft-part class and the message box helper. The shared libraries now expose these under the "GARVOTOR" naming, so this file has to follow them or it stops compiling. The manhole pit, layer and part-drawing code should use the renamed types and keep behaving exactly as before. That means the same cutback rules, the same error messages, the same dialogs and the same base-part lookup.

This file builds the fill layers and volumes around a manhole and draws its shaft parts. It refers to several shared types by their old names. When a layer's internal type is the separating layer (Trennlage), the layer logic compares it against isl_interface_oberbauten3D_Definition.SchichtTyp. A missing pit shape is reported through ISL_errorList._Instance. Shaft parts are iterated and queried as ISL_Schachtbauteil. The assembly warning about an unrealisable pipe position is raised with islMessageBox.ShowMessage.

The need comes from a project-wide rename from the isl/ISL prefix to garvotor/GARVOTOR. Other files already use the new names in the same way: garvotor_interface_oberbauten3D_Definition.SchichtTyp, GARVOTOR_errorList._Instance, garvotorMessageBox.ShowMessage, GARVOTOR_GRABEN and the renamed namespaces. Once those renames land, every reference here under the old name fails to resolve. So this file has to move in step. The change adds no behaviour.

I keep this to a pure identifier swap rather than adding aliases or shims under the old names. Leaving an alias would hide the rename, and the other files are clearly switching over outright, so a mix would only invite confusion. The swaps are mechanical. In both places where the cutback is chosen (num1 in the layer setup and cutBack for the volume), Trennlage still gets 0.0 and every other layer gets interfaces.IF_GetCutback(). In GetBasePart, the Where/SingleOrDefault generic arguments and the Func cast change to GARVOTOR_Schachtbauteil. The two foreach loops over Parts change the same way. The error-list call and the message box call change their receiver names. Every message string stays identical.

Some names still carry the old prefix and I leave them alone on purpose. IslSchachtbauteilTyp.Schachtunterteil and IslSchacht.schachtTypeList.Beton keep the Isl prefix. The other files also still have usings such as isl_functionKeyHelper and isl_Tiefbau. That suggests the rename covers only certain types, not every identifier that starts with isl. Renaming those enums here without knowing they changed upstream would break the build. I still need to check whether they are renamed elsewhere, and if so, update them here too.

There are a few edge cases to keep in view. GetBasePart still uses SingleOrDefault, so it behaves as before if there are zero or several base parts. The null-part check in DrawParts stays. The wall-thickness maximum loop only runs for the Beton manhole type, same as before. I also need to look for any using directives in this file that point at a renamed namespace, such as garvotor_taskManager or garvotor_Extensions. Those would need the same update even if they are not near the hunks I'm touching.

For verification, the main check is that the solution compiles with no leftover references to the removed ISL names. Beyond that, a behavioural test should pin down three things. A Trennlage layer yields zero cutback in both the fill-layer and the volume computation, while other layer types take the pavement's cutback. A manhole with no pit shape adds the "Missing pit shape for manhole" error and returns false with a null layer. GetBasePart returns the single Schachtunterteil part from the standard shaft.